Helpers in PositionUtils, and some tween and easing calls, have single-letter names like A, a, b and c. Overloads of A do unrelated things, such as scaling a RectTransform and packing a colour. Callers such as the colour setter's serialize and unSerialize cannot be read without opening the helper. These should have names that describe what they do. Behaviour and the saved colour format must stay as they are.

Right now the colour tween setter's serialize writes "targetColor" as the base-10 string of PositionUtils.A(targetColor). That overload packs the colour as 0xRRGGBBAA, one byte per channel. unSerialize parses the string back with Convert.ToUInt32 in base 10 and passes it to PositionUtils.a. Because A and a are overloaded with the transform setters, it is unclear which helper each call reaches, and even the comments have to name it "A". I'm renaming by purpose: packColor and unpackColor, setLocalX/Y/Z, and setScale. The bodies stay exactly as they are, so the saved format does not change.

The setter comments follow the new names. I'm keeping the missing-value throw and the rule that Bind must run before unSerialize so colorDelta can use startColor. Every caller has to be updated, including the X/Y/Z setters, the tasks panel and the tween and easing calls there. Other callers probably need a look too. A test should round-trip a colour through serialize and unSerialize and check the channels and the stored decimal string.